Several test classes each keep their own copy of the same small output helpers. One counts how often a piece of text occurs. Another cuts the game output into one part per `screen`. RaceTests writes the screen split inline. If the marker that starts a screen ever changes, every copy has to be found and fixed by hand. The helpers should exist once, and all test classes should share that one version.

Right now RaceTests cuts the output into screens by splitting it inline on "\nAudioManager\n", in two places. SessionTests and MenuTests each keep a private Screens method that does the same split. SessionTests, MenuTests and StoreTests each keep a private Count method that returns the number of pieces from splitting on the text, minus one. All of these are identical. The AudioManager marker matters because each `screen` dump begins with the kept AudioManager, so element [0] is whatever came before the first screen. That rule lives in several places and is easy to let drift apart.

The shared test driver, Game, is already used by every test class, so I am putting both helpers there as public statics. That seems better than a new base class or a separate utility file. In RaceTests I swap the inline split for Game.Screens, and the other classes drop their private copies and call Game.Count and Game.Screens. The behaviour is unchanged, so the existing indexed assertions (screens[0] through screens[3]) should pass as they are and act as the check.